Records where the state is spelled "CHHATISGARH" get no state code or index, because only "CHHATTISGARH" and "CHHATISHGARH" are recognised. That spelling should map to the same Chhattisgarh values as the other two, so these records are processed like any other Chhattisgarh entry.

The state-name lookups are Select Case blocks over upper-cased names. Chhattisgarh appears in three of them. One sets strStateCode to "08", another sets intIndex to 7, and a third, later one sets strStateCode to "33". Each of these accepts "CHHATTISGARH" and the variant "CHHATISHGARH", but not "CHHATISGARH". A record with that spelling therefore probably falls through to whatever default each block has, and is not treated as Chhattisgarh.

The existing pattern is to list accepted spellings as extra Case values, so I add "CHHATISGARH" to all three arms. Any one I miss would leave the mappings out of step with each other. Normalising names earlier is the other option, but it would touch every state for one spelling. I should still search for any other place that matches Chhattisgarh names. Tests should check that the new spelling yields "08", index 7 and "33" in the matching lookups, and that the two older spellings still give the same results.